Table data files written by ScriptManager.CreateData don't load back correctly. When SyncBase reads a .dbtd file through DataBaseTable.LoadData, every value whose type isn't string, bool, double or float gets parsed as an int. A long beyond the int range, a Guid, a decimal or a binary column therefore fails to load, and a short comes back as an int. Each value should come back with the type it was written with, and binary values should come back from the hex text they're stored as. Otherwise system data can't round-trip through these files.

Right now the row loader in DataBaseTable reads each Value element's Type attribute and handles string, bool, double and float explicitly. Everything else falls through to int.Parse on the Value attribute. That's why the existing comment warns that any non-integer stored type fails. It also hurts types that do parse: "5000000000" overflows int, and a short column becomes a boxed int, which won't match a member of type short when SyncBase sets it. Binary columns are worse, because CreateData writes them as hex text inside the element rather than in a Value attribute, so there's nothing for int.Parse to read.

I'll keep the existing string, bool, double and float branches. Then I'll add a Guid branch using the Guid constructor and a byte[] branch that runs the element's own text through StreamHelper.ToBytes, the counterpart of ToHexString. I'll also replace the int fallback with Convert.ChangeType into the stored type using InvariantCulture, so long, short, int and decimal all arrive with their written type. I'm not adding one branch per numeric type because that list would never be complete. Guid and byte[] still need their own branches, since ChangeType can't produce either from a string. The invariant culture matters because a decimal like 12.5 must not depend on the machine's locale. The old comment is now wrong and gets rewritten to describe the new behavior.

The test should build a row the way CreateData does, save it as Sample.dbtd in a temp directory, and load it with LoadFromFile. It should check that a long above the int range, a Guid, a decimal, a short and an int each compare equal to the original boxed value, which pins the exact runtime type as well as the value. It should also check that a CDATA hex payload comes back as the original bytes. The directory gets cleaned up afterwards.